The GL interface report's detail-row fetch treats every exception as the end of the data. A missing column or a value that fails to convert silently truncates the report. Running past the last row should still end the report normally, but any other failure should surface as an error.

Right now ActiveReportGLInterface_FetchData reads the row at rowCount inside a try, and its bare catch sets eArgs.EOF = true whatever went wrong. Hitting the end of the rows is the intended stop signal, but a bad column name or a conversion failure mid-table hits the same catch. The report just ends early and looks complete. The doc comment even describes this as "a bad row stops output."

I want to keep the catch and decide inside it. If dataSetGLInterface has tables and rowCount is still below Tables[tableNo].Rows.Count, the row existed, so the failure is real and I rethrow it with a bare throw to keep the stack. Otherwise EOF is set as before, and an empty dataset with no tables also ends cleanly. Checking the bounds before the try and dropping the catch would be tidier. But every failure mode the try covers still needs a look first, so the narrower catch is less risky. I also need to update the summary comment. A test should show that a well-formed table ends at its last row, and that a missing column raises instead of truncating.